The solution no longer builds because the tool style defaults name enum values the Core enums don't have, such as a TextStyle "Outline", smoothing "BSpline" or "Freehand", and a "Speech" pointer. Defaults should use the real values so every tool starts with its intended look.

In ToolStyle, the defaults and the per-tool overrides name members the compiler can't find. Examples are TextStyle.Outline, StrokeSmoothing.BSpline and StrokeSmoothing.Freehand for the pencil, and PointerKind.Speech for Text and Counter. The editor's choice lists, MarkDrawing and DocumentRenderer all make the same kind of mistake with their own wrong names. Judging by what the editor offers, the Core enums probably define Outlined, Framed, Pill and Background for text, None, Normal and Strong for smoothing, Tail and Line for pointers, and Blackout for redaction. I'll confirm that in Core before I edit.

I'm changing the call sites, not renaming the enums, because the enums are the shared model and may be serialized. Each old name maps to its closest meaning. BSpline, the heaviest smoothing, becomes Strong. Freehand becomes Normal, so the pencil still smooths less than the global default. Speech becomes Tail, the callout pointer that HasOwnTail checks for. A test should build the default style for each tool and check Smoothing, TextStyle and PointerKind, including the pencil's Normal smoothing and the Tail pointer on Text and Counter.